The stdin driver for the start scene only accepts KeyCode names, so there is no way to move the pad's analog stick. An unknown word also makes the run fail. I want to drive the pad's axes as NAME=value settings. Any other word should be skipped with a warning, so that stick dead-zone behaviour can be scripted and tested.

Right now Main splits each line and runs every token through Enum.Parse into a KeyCode, then hands the list to Host.SetKeys. An axis setting like XBOX_XAs=0.5, or a stray word, makes Enum.Parse throw. Stick movement can't be fed at all. I'll pull the per-line parsing into a public Feed so tests can call it directly. KeyCode names still become held keys. A token of the form NAME=value, with the value parsed using the invariant culture, goes to Host.SetAxis, and that axis stays set until it changes. Anything else gets a note on stderr and is skipped. This needs Host.SetAxis and a way to name the connected pads, so Main takes its args into Host.Pads.

The test should pin the dead zone. Feeding 0.15 together with KEY_SELECT=1 and a nonsense word should leave the Husk where it is after half a second. Feeding 0.5 should then move it more than one unit. That also checks that the junk token didn't abort the run.